In the game-over bookkeeping, two spots use local names that say nothing about their contents: the game-over counter is held in a variable called `@int`, and the double-jump timing average is built from `num` and `num2`. Anyone reading or debugging the end-of-run analytics has to trace each line to learn what these hold. The locals should have descriptive names so the code reads on its own. Stored prefs values and reported analytics must stay exactly as they are.

The game-over path reads `GAMEOVER_COUNT` from ZPlayerPrefs, increments it and writes it back, all through a local named `@int`. Further down, `num` adds up every entry from `_FliesInAir.GetAllTimeDiff()`. Then `num2` becomes that sum divided by the count, or 0 when the list is empty. It is rounded to two decimals and sent through `CBHAAnalyticsHandler.ReportAverageTimeForDoubleJump`, before `ResetAllTimeDiff` clears the list. The names are probably what make this hard to follow. `@int` reads like a keyword, and `num2` gives no hint that it is an average. I will call them `gameOverCount`, `totalTimeDiff` and `averageTimeDiff`.

This is a rename only, with no change in behaviour. I am keeping the odd `(float)allTimeDiff.Count == 0f` check and the `Math.Round` cast as they are. The zero-count branch, the rounding and the reset order must not move, because they set what gets reported. I am not reshaping the loop or the average with LINQ either, since that could change float accumulation order or the empty-list handling. All the new names are locals, so no other code can refer to them. Related renames elsewhere in the project, such as the tutorial counters and the laddoo spend split, stand apart from this one. A test should pin down that the game-over count still rises by one per call. It should also check that the reported value for, say, 0.4567 is still 0.46, and that an empty list still reports 0.